The UI test helper that watches the updater window records what it sees (dialog text, label and field values, unhandled thread exception messages) and hands that record back to the test through the app domain's "seen" data. Today entries can go missing: anything recorded outside a full timer tick, or before a tick fails partway, never reaches the test. Every recorded entry should be visible to the test as soon as it is recorded.

Right now the helper appends to a static `seen` list from two places, the `Application.ThreadException` handler and the timer's `Tick` handler, but copies the list into `AppDomain.CurrentDomain.SetData("seen", ...)` only once, as the last statement of the tick. So a message caught by the thread exception handler stays unpublished until some later tick finishes, and once the forms are gone, the timer is stopped and disposed and `Application.ExitThread()` runs, no later tick ever comes. Likewise, if anything inside a tick throws after some entries were added, for example the `Enum.Parse` of the "answer" data, a `Field<T>` lookup, or `window.Close()`, the final `SetData` is skipped and those entries are lost or delayed.

I'll route every addition through one small helper that appends and immediately republishes the array. A try/finally around the tick body would be the obvious alternative, but it would not cover the exception handler, which runs outside the tick, so publishing on each addition is simpler and covers both sources. The cost is copying the list into an array on every entry, which is trivial for a handful of strings. The trailing `SetData` at the end of the tick then becomes redundant and goes away.

The consumer probably reads "seen" from the hosting test after the UI thread exits, so the order and content of entries stay the same; only their timing changes. A test should pin down that an exception message raised on the UI thread shows up in "seen" even when no further tick runs afterward, and that dialog text recorded before a failing tick is still visible.